When importing incoming NF-e products, the quantity fallback is written twice: once for the web version and once for the local database insert. If no capped quantity was worked out, it uses qtd_aux_falcon, and negative values become 0. The two copies can drift apart. The desktop copy also only applies partway through building the insert. Both paths should always get the same resolved quantity from one rule.

Right now Qtd is resolved separately in each branch. In the SharedVariables.apps.VersaoWeb branch, a Qtd of 0 is replaced with qtd_aux_falcon, clamped so that values at or below 0 become 0. That Qtd is then assigned to c.qtd before the JSON is built. The non-web branch repeats the same check inside the parameter-building block, after cfop_nfe is set and just before the "unid" and "qtd" parameters. Any code in that branch that reads Qtd before that point probably still sees the unresolved 0, and I still need to check whether anything does. Keeping two copies also invites one to change without the other.

I am moving the fallback to a single spot right after the loop's skip checks and before the VersaoWeb branch. Then the web JSON and the local "qtd" parameter both use the same value, and the comment now covers both paths. A non-zero capped Qtd is left untouched. A test should cover Qtd of 0 with a positive, zero and negative qtd_aux_falcon, and a non-zero Qtd. It should check that the web c.qtd and the inserted qtd match in every case.